The adaptive RSI crossover system refers to its enumeration members by an older set of names. Examples are the line style, the parameter types, the system class, the scale palette, the long and short signals and the chart zone. Sibling systems such as the focused RSI, focused CCI and adaptive RSI peaks systems are being moved to one consistent naming scheme for these enumerations. This system should use that same scheme so that it builds against the shared definitions and matches its siblings. It should be classed as an oscillator like the others, and its behaviour should otherwise stay the same.

Today CSystemAdaptRSIC builds its display and parameter setup from several enumerations. It declares a single solid line through enuLineStyle.lnSolid. It types its four parameters as lngParam for Min Periods and Max Periods and floatParam for the two levels. It registers itself with enuSystemClass.TimingSystem. In plotting, it draws the two level marks with the palette entry pcdPaletteForeground. In RunSignals, it places long and short entries with sigEnterLong and sigEnterShort in zone pcdZone_At.

Each system spells these members differently. The focused RSI system uses names like Simple, Integer, Single and Timer. The peaks system uses SolidLine, Real, Both, Scale, Buy, Sell and Indicator. Those siblings are moving to a single prefixed scheme: enuLineStyleSolid, enuParamTypeInteger and enuParamTypeFloat, enuSystemClassOscillator, enuPalScale, enuSignalsLong and enuSignalsShort, and enuChartZoneSystemPlot. If the shared enumerations only carry the new names, this file stops compiling unless it follows. Even where older names might still exist, leaving one system on a different vocabulary defeats the point of the cleanup.

The fix is to rename member references only. I don't want aliases for the old names, because that keeps two spellings alive. The arrays stay parallel with the same lengths and order, since RunSignals reads mafParamValue(0) to (3) and WarmupPeriod reads index 1. The default, format and placeholder values stay untouched.

Three of the mappings are not one-to-one renames, so I need to decide them explicitly. The system class goes from TimingSystem to enuSystemClassOscillator. That matches the siblings, which all land on the oscillator class whether they previously said Timer or Both. The level-mark palette goes from a foreground entry to enuPalScale, again matching the peaks system. That may shift the colour of the level lines slightly, and I accept this because the marks are scale annotations. The signal zone likewise becomes enuChartZoneSystemPlot. The signal value passed in is still lLevel1 or lLevel2 rather than the indicator value, so markers stay on the level lines.

Other systems that still use the old member names will probably break the same way, so I should search the project for any remaining references to the old names. Anything persisted by enum value, such as saved layouts or optimisation settings, needs a check that the underlying numeric values line up. If the reordering changed ordinals, stored settings could be read back as the wrong type or style.

A test should pin down the following. After initialisation the system reports the oscillator class. The parameter types are integer, integer, float, float in that order, with defaults 6, 50, 30 and 70. There is exactly one solid display line. In RunSignals, an upward cross through Low Level emits a long signal at the level value in the system plot zone. A downward cross through High Level emits a short signal there. Signal timing and positions should be unchanged from before.